Two queries that take a @firinBayi parameter build their own SqlDataAdapter against AD_Global.Con, attach the parameter and fill a DataTable by hand. They skip the project's shared data-loading helper, which also applies the project's extended command timeout. These parameterized dealer queries should load through that same shared path so they behave like every other query.

Right now both methods create a SqlDataAdapter on AD_Global.Con, add @firinBayi with AddWithValue and call Fill. They go around AD_Global.LoadData only because that helper accepts just a query and a connection, with no way to pass parameters. As a result these two reads do not get the CommandTimeout of 300 that LoadData sets, or its try block. The fix belongs in the helper. I'll give LoadData an optional SqlParameter array that defaults to null and is added to the SelectCommand with AddRange when present. Existing callers that pass only a query and connection keep their current behaviour.

In both methods I'll replace the manual adapter code with one call that passes new SqlParameter("@firinBayi", firinBayi). One thing to watch is that SqlParameter objects can't belong to two commands, so I create a fresh array on each call and never cache one. I still need to check how LoadData's catch block reports failures compared with the old direct Fill. A test should run both queries with a known firinBayi and confirm they return the same rows as before.